The threat test that checks a boost given after a hit lasts its full time reads the boosted value too early. The stunned player plants a footstep mid-bob, and that footstep's threat has not fully risen yet. The test should read the value after it has fully risen, so the measured decay is the boost alone and the test stops being fragile.

Right now the test calls Land(player) after the hit and runs the engine for 2.5 seconds before it samples tracker.threat as boosted. It then runs one more second and asserts that the drop lies between 7.9 and 8.1. The stunned player keeps bobbing and plants a footstep partway through. At 2.5 seconds that footstep's contribution is probably still rising, so the later sample mixes its growth with the boost's decay and the difference drifts.

The fix I prefer is to sample later, at 2.8 seconds, once the footstep has risen in full. Widening the 7.9–8.1 range would hide the problem instead of fixing it. I am keeping the same 0.1 step and the same one-second window, so the assertion still checks that the post-hit boost loses exactly its own amount and that the cleared boosts take nothing back. I am also extending the comment to say why the wait is longer, so nobody shortens it again.